Connecting to SolidWorks is unreliable. When SLDWORKS is still starting, the attach retries fire back to back and give up before it registers. When SolidWorks has been closed, reading Visible on the stale reference throws instead of falling back to starting a fresh instance.

When a SLDWORKS process exists, the code loops up to nine times calling GetActiveSldWorks and breaks once iswapp is non-null. Nothing pauses between tries, though. A process that has only just launched usually hasn't registered its object for GetActiveObject yet, so all nine attempts fail within moments. I'll sleep a second after each failed attempt, which gives the process up to roughly nine seconds, and skip the sleep after a success. A longer fixed wait is an option, but it would delay the common case where the first attempt already works.

The second problem is the Visible handling. Only the setter is inside the try, yet the getter in `!iswapp.Visible` is also a call on the COM object. If SolidWorks was closed, that read throws before the catch can set iswapp to null. I'll widen the try so it covers the read as well as the write. Then any failure on a dead reference drops it, and the step below starts a fresh instance. A test should cover both paths: the read throwing, and the setter throwing.